Several spots in the DMS import/export, the CSV compiler and the DMIS header forms carry explicit casts that do nothing: the values already have the target type. They make the code look as if a conversion happens and hide what the types really are. Please drop these redundant casts across those places. The code must behave exactly as before.

In the material-thickness handling of the DMS converter, `otherProperty` is cast to `Vector3D` before `ToVec3D()` is called. `pwProperty.Nominal` and `pwProperty.Measured` are cast to `Vec3D`, and `value` is cast to `Vec3D` again before `ToVector3D()`. The CSV compiler casts one branch of each nominal/measured ternary to `double`. The DMIS header properties cast `DmisHeaderMode` to `EDmisHeaderMode`. Before removing anything I check that each property or variable is declared with the cast's target type. Then each cast is an identity conversion, and dropping it changes nothing. That includes the reference that `value` holds, so the in-place shift described in the nearby comment works on the same object as now.

The cases that need care are the ternaries. If the `x/y/z` or `i/j/k` components were `float`, the `double` cast would set the result type. Removing it could then change what `D2S` gets, so I confirm that both branches are already `double`. The `switch` on `DmisHeaderMode` needs the config property to be typed as the enum, not as an int. Otherwise the `case` labels would stop compiling. A successful build plus the existing DMS round-trip checks and CSV output comparisons should show that the output stays byte-for-byte identical.